In the property grid, the procedure's Name, Parameters, ReturnValue and Signature are grouped under a bare "Signature" category. That label is terse and reads oddly next to other groups. The groups should read as clear, plain-language headings, with these properties kept together under one heading that says they describe the procedure.

This class tags four properties with Category("Signature"): the overridden Name, the Parameters list, ReturnValue (expanded through ExpandableObjectConverter) and the Signature string. A property grid groups properties by that string, so the user sees a heading that only says "Signature". Alongside this, the options class is moving from "WhiteSpace" to "White space" and from "Navigation" to "Navigation options". The aim is readable, descriptive headings, so this group becomes "Procedure signature".

The category is a plain string literal repeated on each property. All four must get the identical new text, or the grid splits them into two headings. I could pull the string into a shared constant, but every other category in these files is an inline literal too, so I am keeping this edit small and consistent with them. Descriptions, RefreshProperties and the converters stay as they are. Anything else that looks categories up by the old "Signature" name, such as tests or code that filters the grid, probably needs a check. A test could read each property's CategoryAttribute and confirm that all four equal "Procedure signature".